The quarter-turn constant that aligns sprites with their heading is spelled "mFaceingOffset" in the missile base class, in the homing missile's UpdateDirection, and in the fleet class. The misspelling makes the code harder to search and read, and new code can easily copy it. It should be spelled correctly everywhere it is declared or used. Missile and fleet behaviour must not change.

Every RotationZ assignment in this homing missile's UpdateDirection subtracts the inherited constant mFaceingOffset. That covers three places: following an already chosen fleet, locking onto a newly found fleet, and falling back to the homeworld target mTarget. The constant is declared protected in the missile base class and equals MathHelper.PiOver2. Its doc comment says sprites point along +Y while Atan2 measures from +X. The fleet class declares its own private constant with the same misspelled name and the same value. The only problem is the spelling "Faceing". I am renaming it to mFacingOffset and leaving the values and the math untouched.

Because the protected constant is inherited, this file stops compiling unless the base declaration is renamed together with all three uses here. I will rename the base declaration, its uses in the constructor path and in the virtual UpdateDirection, and the fleet's private copy along with its uses. I am keeping the two declarations separate and not merging them into one shared constant, so that this stays a pure rename. After that I will search the whole project for any other subclass or caller that still uses the old name. A successful build is the real check. An existing test of missile or fleet heading, if there is one, should still give the same RotationZ values.